The machine beast table row offers some columns twice: once under a readable name and again under short, unclear aliases. Callers mix the two, so the beast code is hard to follow. Each column should be read through a single, meaningful name.

In SocMachineBeast, several getters only pass fields through under names that say nothing. ࡋ returns DropID, ࢫ returns capcityPools, pxe returns capcityProbably, pxc returns socLvUpCost and ࡀ returns capacityLimit. Two more repeat getters that already have readable twins. pwy returns iconName, just like mAnimalIcon. pxa returns buffLevels, just like mBuffLv. The society beast code reads through these aliases: Level, UpgradeExp, RaiseLimit, IconName, the next-buff-level search and the buff diff loop. I want to delete the aliases rather than keep them beside the clear names, because keeping both is exactly what causes the confusion.

Every caller then has to move to DropID, SocLvUpCost, CapacityLimit, mAnimalIcon and mBuffLv. I still need to confirm that SocLvUpCost and CapacityLimit exist as public members. I also need to search the whole project for remaining uses of ࢫ and pxe, since the pools and probabilities have no replacement reader in this class. A build catches any caller I miss. A test should check that Level, UpgradeExp, RaiseLimit and IconName return the same row values as before. It should also check that the next-buff-level lookup still returns the same DropID, buff level and buff value.